The chest popup starts a free-chest countdown that keeps running after the popup is destroyed. The countdown keeps firing its update and expiry handlers against a dead object. That wastes work and risks errors. The countdown should stop when the popup goes away.

Right now, when the free chest time is in the future, the popup starts a delayed call with DOVirtual.DelayedCall(timeDelay, HandleChestExpired) and an OnUpdate of HandleOnChestTimeUpdate. It throws away the returned tween, and the comment there says so outright. No handle is kept, so nothing can kill it. Once the popup is destroyed, the tween keeps ticking and writing the countdown, and when it finishes it calls HandleChestExpired on a destroyed component. That probably touches destroyed UI references.

I'll store the tween in a chestTween field and kill it in OnDestroy, with a null check, passing false so HandleChestExpired does not run. I'm not killing it in Close or OnDisable, because the intent seems to be that the countdown keeps running while the popup is only hidden. When the delay is zero or negative, no tween is created and the field stays null, so the null check matters.

A test should destroy the popup while the countdown is running and confirm that neither handler fires afterwards. It should also confirm that a popup which is only closed keeps counting down.